The single loyalty discount source lumps discounts redeemed from loyalty awards together with discounts applied from a loyalty card. Removal rules, provider filters and POS checks cannot tell them apart. Award-based and card-based loyalty discounts need distinct sources so each is treated correctly.

Today this handler returns false early unless the order has at least one discount whose source is Loyalty or DoubleLoyalty, or the later-discounts helper passes. The Loyalty source is being split into separate award and card sources. Once that happens, this comparison either stops compiling or checks the wrong thing. I have to decide which of the new sources belongs in the check. This gate sits alongside the award redemption handler, which applies its discounts with the award source. The Paytronix, Givex and Generic providers also treat award discounts as their loyalty discounts. So I check LoyaltyAward together with DoubleLoyalty here and leave card-applied discounts out. The null and empty checks stay as they are.

Other places have to change with it. Every ApplyDiscount call and every source filter in the loyalty providers needs the award source. The card flow needs the card source. The loyalty-discount list should accept both. The in-store service's removal exception should name the award source. LevelUp should use the award source for its discount and the Default payment source. A test should hold the helper false and then cover three cases. An award discount passes. An order with only a card discount returns false. A null or empty discount list returns false.